A bit stream built over existing bytes, whether from a byte array or from another memory stream, cannot grow. Writing bits past the end of the original data fails instead of appending them. Such a stream should extend as needed, just like an empty one, so callers can append bits to loaded data.

Right now the byte-array constructor wraps the caller's buffer with `new MemoryStream(buffer, index, count)`. The stream-based constructor uses `new MemoryStream(stream.ToArray())`. Both produce fixed-capacity streams, so a write past the last byte throws. The fix is to copy the bytes into an expandable `MemoryStream` in both constructors and rewind to position 0 before `GetBitLength()` counts every existing bit as data. For the stream case, `WriteTo` copies straight into the new stream without an intermediate array. Copying also means later writes never touch the caller's array.

Once growth works, the single-bit path that appends a fresh byte with `Write` leaves the stream position after that byte. The following bits in the same byte would then land in the wrong place. I seek back one byte so the position stays on the byte being filled, which is probably what the other branch expects as well.

The test should start from one byte `0xA0` through both constructors, set Position to 8, and write 5 in 3 bits. It should check that 3 is returned and that `ToString` gives "10100000101".